Two problems in the game controller. First, units advance by a fixed step every frame, whatever time has really passed. On a slow or uneven frame, a ship travels the wrong distance: with a half-second frame it should cover half a second of travel at its current speed, and today it does not. Second, units whose visibility is unknown have no sprite or selection graphic for either navy or planes, so asking for one fails. Both need fixing so that movement matches real time and so that unknown contacts can be drawn and selected.

In the frame loop, GameController calls unit.move(Time.fixedDeltaTime) for each DeployedUnit, and on the server it then updates missile firing. This is the per-frame loop, not a fixed-step callback, so a fixed timestep here ties movement speed to frame rate. A ship on a long frame moves only one physics tick's worth of distance. The fix is to pass Time.deltaTime. I am keeping fixedDeltaTime out of this path because the loop runs once per rendered frame. Variable frame lengths need to be honoured here rather than averaged away. I should also check whether anything inside move assumes a constant step, such as acceleration integration that overshoots on a large delta.

The sprite tables are lists indexed by unit class, 0 for navy and 1 for planes, holding dictionaries keyed by Relation. Each dictionary has entries for Relation.Player and Relation.Ennemy only. The new lookup work passes a Visibility alongside the relation, and an unknown contact should probably map to a Relation.Unknown entry. Right now that entry is missing, so any lookup for it will fail. I am adding Unknown entries to both the sprites and the selections tables, for navy and planes alike. They load from matching unknown resources under the existing Sprites/Units and Sprites/Selections folders, so those image assets need to exist. I still need to look at whether relationMaterials also needs an Unknown entry and how getSprite and getSelection resolve visibility.

Tests should pin both fixes down. For movement, the test forces Time.deltaTime to 0.5 for a single step on a moving ship. It then sets deltaTime back to fixedDeltaTime and checks that the distance travelled equals current speed times 0.5, to two decimals. For the graphics, it asserts that getSprite and getSelection return non-null for planes with Visibility.Unknown and Relation.Ennemy.